When a clip is filled from an asset item, two things come out wrong. With _setWasChanged false, AssetID stays marked as changed while every other copied field is cleared, so later change detection treats it as modified. Also, ClipOverTwoDays is set for ordinary clips whose limit-in comes before their limit-out, and not for clips that really cross midnight. Both should behave correctly.

In the copy routine each field is assigned from assetItem, and when _setWasChanged is false its WasChanged flag is cleared right after. AssetID is the exception: it is assigned but never cleared, and the comment even records that. So a clip loaded "without marking changes" still reports AssetID as changed. I'll clear AssetID.WasChanged the same way the neighbouring fields do, right after its assignment, and reword the comment. I'm not removing the flag handling elsewhere, just making AssetID consistent with the others.

The ClipOverTwoDays check is inverted. It compares the m_LimitInTOD/m_LimitOutTOD and m_LimitInUSR/m_LimitOutUSR backing fields, which hold either the new limits or the clip's existing values when a source limit is null. A clip spans two days when its in point is later than its out point, i.e. time wrapped past midnight, but the code tests in < out, flagging every normal clip. Flipping both comparisons to > fixes it; equal in and out stays false. The ordering after the limit blocks must remain. ClipOverTwoDays still keeps its WasChanged flag; I'm not touching that here. Tests should cover in<out (false), in>out on TOD only and USR only (true), equal values, a null source limit falling back to existing values, and AssetID.WasChanged being false after a copy with _setWasChanged false.